Every source control type (flowcharts, variables, fonts, pencils and the rest) carries its own copy of the same plumbing: a list of mirrors with add, remove, delete and "has mirrors" handling, the "Prefix_n" friendly-name generator, the common fields of the project-file record, and near-identical JSON read and write code. The copies are starting to drift, and fixing anything means editing every type. I want that shared behaviour to live in one place. Each source should keep only what is its own, and project files and naming should behave exactly as they do now.

Right now the flowchart source keeps its own `Mirrors` list. `AddMirror` appends a mirror only if it is not already there and then calls the base. `RemoveMirror` drops it and calls the base. `DeleteMirrors` pops from the end, calls `Delete(true)` and `DeletePost` on each mirror, and adds the count to the base result. `HasMirrors` checks the list. `UpdateMirrorsVisuals` guards against `Mirrors` being null, although the base constructor calls it only after the derived list's initializer has run. Variables, fonts and pencils repeat the same list, and each has its own `GetNewAutoFriendlyName` loop and its own `Srl` class with the same six fields.

The cause is simply that this plumbing has no shared home in `SourceControl`, so each type carries its own copy. I am moving the mirror list and its four overrides into `SourceControl`. The flowchart's `UpdateMirrorsVisuals` then becomes a call to the base followed by the tab refresh. The null guard goes away only if the base list is set up before the constructor body runs. That is probably true for a field initializer, but I need to confirm it, because this call happens during construction. `GetContainer()?.` keeps protecting the case where there is no canvas yet.

For naming, I am replacing the per-type loops with one base helper that takes the prefix and the type's own collection. This keeps the current rules: skip null friendly names, only consider names that start with prefix plus "_", and return the highest number plus one. I considered a virtual prefix property instead. Passing the list keeps each type's static collection explicit, and it lets `SrcFlowcharts` pass straight through, assuming the helper takes an `IEnumerable` of sources and relies on covariance.

For JSON, each `Srl` becomes a sealed subclass of a shared record that holds `Name`, `ScaleFactor` (default 1), `UnscaledLocation`, `SrlParent`, `EditMode` (default `Full`) and `FriendlyName`. The flowchart adds only `IsMain`. The base writer has to serialize with the runtime type, not the base type. Otherwise `System.Text.Json` silently drops `IsMain` and `InitialValue`. That is the edge case I most need to get right. The property names stay the same, so existing project files should still load. Reading should still go through `Project.GetControlJsonString` and return null when deserialization yields null. The rule that a scale factor of zero or less becomes 1f needs to move into the shared record so every type applies it.

Some other pieces go at the same time. The static `StopRequested` on the flowchart and `GetScaledFont` on the font both look unused. I still need to search for callers before deleting them. The `System.Text.Json` usings fall away in each file. The user-facing `CreateInstance` of variables, fonts and pencils wraps undo saving and `SetEditing` around creation, and the other overload runs `DoVisuals` and `DoVisualsPost`. I am folding both patterns into base helpers. The font's `using var font` must stay inside the lambda so its lifetime stays the same.

Tests should pin several things down. A flowchart with `IsMain` true must round-trip through JSON with the flag intact. A stored scale factor of 0 must load as 1. With "Flowchart_2" already present, the next auto name must be "Flowchart_3". `DeleteMirrors` must return the same total as before and leave `HasMirrors` false. Constructing a flowchart must not throw from `UpdateMirrorsVisuals`. A variable must keep its initial value through save and load.